Setting the left or right joystick curve type on the Switch gamepad config view model throws a NullReferenceException when no gamepad config is loaded yet. This can happen during initialization or when the selection binding fires early. Selecting a curve type should simply update the selection, and the view should not crash. When a config is present, the choice should still be written into it.

The setters for SelectedCurveTypeIndex and SelectedRightCurveTypeIndex return early when the value is unchanged. Otherwise they store the new index, raise OnPropertyChanged for the drag command and RaisePropertyChanged for the index itself, and then unconditionally write the index into CurrentGPConfig.JoyMapping.LeftJoystic.Curve.Type or RightJoystic.Curve.Type. The comment above the left setter even states that CurrentGPConfig must be non-null at that point. Nothing enforces that, though. If the binding or initialization code assigns an index before a config exists, the write dereferences null and throws, after the notifications have already gone out.

I'll guard only the write-back with a null check on CurrentGPConfig. The field update and the notifications stay as they are, so the UI stays consistent. I'll also reword the comment to say the write happens when a config is set. Throwing or skipping the whole setter would lose the user's selection, so I don't want either. A likely follow-up, which still needs a look, is whether assigning CurrentGPConfig later syncs these indices back into it or reads them from it. The tests should cover three things: setting either index with a null config doesn't throw and does change the property, setting it with a config updates the matching Curve.Type, and setting the same value again is a no-op.